Several identifiers are misspelled, for example `TimeShowTIpsOfDie`, `TimeEffectDestoryDelay`, `FILE_LEVEL_FISRT_COIN`, `runingBunCount` and `GetParticalByBunType`. They make the code harder to read and search. They should be spelled correctly everywhere, with no change to game behaviour or to saved data.

Const holds public static fields whose names have typos: `TimeShowTIpsOfDie` (1.2f), `TimeEffectDestoryDelay` (1f) and `FILE_LEVEL_FISRT_COIN`. Callers such as SpriteBun and BunTableController use those spellings, as well as `LoadingController.runingBunCount` and `GetParticalByBunType`. I fix the spelling at the declarations and at every call site in the same pass.

I could keep the old names as forwarding aliases instead. These are mutable static fields, though, so an alias would be a second field, and the two could drift apart if either one is assigned. A straight rename is cleaner.

The important edge case is `FILE_LEVEL_FIRST_COIN`. Its string value "File_Level_First_Coin" is probably used as a storage key, so it must keep that exact text, or players would lose stored first-coin data. Only the identifier changes. The numeric values stay as they are.

Other references probably exist outside these files. That includes `LoadingController`'s declaration of `runingBunCount`, so I still need a project-wide search. A check should confirm that the project compiles with no leftover old names, that the delay values are unchanged, and that the key string is unchanged.